If the main app's Store plist for the current language goes missing after the first run, the main-app store sync no longer restores it. Every sync should copy any missing plists back and then sync, so the store's product list stays correct.

The J15 test today checks a first `DoMainAppIAPDataSync` run. After it, `StoreService.Products` is `en.unlock` and the HUAWEI `productInfo.plist` under persistent/mainapp/Store holds `hw.unlock`. It then resets the store, syncs again and expects the same products. That second run passes even if the copy step is skipped, because the English plist from the first run is still on disk. The copy logic probably copies only once, gated on a first run rather than on whether each file exists. So a deleted or lost plist is never restored. I want the copy to happen whenever a target file is missing, and the sync to happen on every run.

To pin this down, the test deletes `persistent/mainapp/Store/English/productInfo.plist` after `StoreService.Reset()` and before the second sync. It still expects `en.unlock` after `StandIn.RunFor(0.1f)`. The J15 comment should say "copied when missing". I still need to check that an existing plist is not overwritten on later runs.